When several count labels on a map are processed for one card read, counting is wrong for labels that only count cards once. The in/out check uses the reader of the previously handled label. Labels counting both directions get skipped. Temp records are saved or dropped based on the last label's reader. Each label should be judged on its own reader, and any collected temp rows should be saved.

In the loop over vCountLabelList, the DvReCard == "1" test runs before the switch on MapString.Field. That switch is what sets this.CountReader for the current label. So the test compares Data.Reader against whatever the previous label, or an earlier call, left behind. It also ignores the value 2, which the later condition treats as "count regardless of reader", probably meaning both directions. After the loop, BatchAddTMapCountTemp is guarded by Data.Reader == CountReader || CountReader == 2. That checks only the last label's setting. Rows that earlier labels put into AddTemp can be lost, or an empty table gets written. A reader-based guard, Data.Reader == CountReader alone without the CountReader == 2 case, sits after DeleteTMapCountTemp in the earlier method.

I plan to move the DvReCard skip to after the switch and let it pass when CountReader is 2. I also plan to base both batch-insert guards on AddTemp.Rows.Count > 0. Whether anything needs writing depends on rows actually collected, not on one reader value. A test should use two labels with different Field values and DvReCard "1", fed a read from one reader. It should check that only the matching label counts and that its row is inserted even when it is not last. It should also check that a both-direction label still counts.